When no editor styles are available in the site settings admin page, the form renders no EditorStyle radio buttons. Saving the settings then submits nothing for the editor style, so the existing value gets lost. The saved editor style should be preserved when there is nothing to choose from.

The page builds the EditorStyle markup by looping over EditorStyles and emitting one radio input per style, checking the one equal to siteInfo.EditorStyle. If EditorStyles is empty, the loop produces nothing, so the form has no EditorStyle field. On save the posted value is probably missing or empty, and the stored style is overwritten. That save handler still needs a look to confirm.

The simplest fix is to emit a hidden input named EditorStyle carrying siteInfo.EditorStyle whenever EditorStyles.Count is 0. The form then posts the current value back, and the save path does not need its own special case. I replace the EditorStyle string rather than append to it, since it is empty in that case anyway. A test should render the page with no editor styles and assert that the hidden field holds the current style. It should also check that saving keeps it.